Several base-data list forms name their data-control field `oMatePrce`, even where the control has nothing to do with material prices. One example is the customer number relation list, which uses `ClsGy_CusNumberRelation_Ctl`. The misleading and misspelled name makes the delete logic harder to read and maintain. The field should get a neutral, accurate name that is the same across these forms. Behaviour must not change.

In this form, the field `oMatePrce` holds a `DAL.ClsGy_CusNumberRelation_Ctl`. The delete path uses it in three places. It calls `ShowBill` with the ID read from `HItemIDCol`. It walks `DetailColl` and refuses the delete if any detail has a non-blank checker. It then calls `DeleteByID`. The name looks copied from a material-price form, and it is also misspelled. The same pattern repeats in the source shift, process price, customer sale price, auxiliary property price, user stock and user employee forms. I'll rename the field to `oBillCtl` in every one of them, which matches its role as the bill control object. A per-class name would break the consistency I want across these forms.

This is a pure rename. The declaration and every reference have to change together, or the form won't compile. I'll search each file for any other uses of `oMatePrce`, in places such as save or display paths, that these delete hunks don't cover. The auxiliary property form also has a loop variable `oMatePrceSub`. That is a separate local, and I'll leave it alone. No logic changes, so no new test is needed. A build plus a quick manual delete test on each form should confirm that the approved-entry refusal and successful deletes still work.